The logging helpers LogInfo, LogWarning, LogError and LogEntry always treat the message as a composite format string. A plain message containing braces, such as a JSON fragment or a dictionary dump logged with no arguments, therefore throws a FormatException back into the caller instead of being logged. When no arguments are passed, the message should be written exactly as given. Formatting should still apply when arguments are supplied, and this should hold across every copy of these helpers.

Today each helper calls String.Format(Message, Params) unconditionally before handing the result to InternalLogEntry. The comments make the point themselves: the formatting runs outside InternalLogEntry's catch. So a lone "{" or "}" in a message logged without arguments escapes to the caller as an exception. Diagnostic code should never crash the code path it is describing, and forcing callers to double braces in messages that have no placeholders is an easy trap. I want to format only when there is something to substitute. If Params is null or has zero length, I pass Message through untouched. Otherwise I keep the current String.Format call, so callers who do pass arguments still get a throw on a bad format.

I considered moving the formatting inside the guarded section or catching FormatException. Both would quietly hide real mistakes where arguments were passed, so I keep the narrow condition. The null check matters because a caller can pass an explicit null array. I apply the same expression to LogInfo, LogWarning, LogError and LogEntry, update the comments to describe both cases, and repeat this in the other copies of these helpers. Tests should cover four cases:
- A braced message with no arguments is logged verbatim.
- An explicit null Params does the same.
- A normal "{0}" with an argument still formats.
- A mismatched format with arguments still throws FormatException.